In the FX trade input form, the far-leg amounts come out wrong whenever the currency pair's price is quoted per more than one unit. Converting between the two far amounts divides or multiplies by the rate alone and ignores the quotation unit. The far amounts should use the same quotation scaling as the rest of the form. Related amounts should also refresh after the far leg is recalculated, so booked values are consistent.

When even mode is on, the far amounts follow the near boxes. Today the code derives inputAmount1Far as inputAmount2Far divided by price1, and inputAmount2Far as inputAmount1Far multiplied by price1. That is only correct if the price is per one unit. The form has a Quotation value, which is probably the unit the rate is quoted in (for example per 100). Leaving it out of the far-leg maths makes the far amounts off by that factor. I'll scale the conversions the same way on both sides: multiply by Quotation when deriving amount 1 from amount 2, and divide by it when going the other way. That keeps the two directions inverse to each other. Casting Quotation to decimal keeps the arithmetic in decimal. The existing branches for a zero price and an empty input stay as they are.

After the far values are recomputed, anything that depends on amount 1 is stale. So I'll call changeAmount1() once the recalculation block ends, still in even mode, just before the far boxes are disabled. changeAmount1 probably reads or writes these boxes too, so I need to check that it does not trigger this handler again and cause a loop. A test should set Quotation to a value above 1 and check that the far amounts round-trip correctly in both directions. It should also cover a zero price.